When the site runs on Mono, leaving a required attribute out of the store configuration section raises no error. The site starts with an empty value and fails later in unclear ways. A missing required attribute should give a clear configuration error that names the attribute, as it does on .NET.

This configuration section declares its attributes as ConfigurationProperty entries, and some of them are marked IsRequired. The section class sits in Melreza.WebStore.StarterSite.Runtime.Web.Configuration. On .NET the configuration system enforces IsRequired, but Mono's does not, so a required attribute such as the payment platform identifier can be left out without any complaint. I want the check done once, right after the element is read, rather than by adding null checks to each property getter. Getter checks would only fire when a property is first read, and would be easy to forget when new attributes are added.

So I'll override PostDeserialize, call the base method, and then walk Properties. I'll look for the first property that is required and whose ElementInformation ValueOrigin is not SetHere. If one is found, I'll throw a ConfigurationErrorsException that names it. This relies on Cast and FirstOrDefault, so the file probably needs a System.Linq using, and I'll check for that. Because I compare against SetHere, a value that comes only from inheritance still counts as missing. Only the first missing attribute is reported. A test should load a section without a required attribute and expect the error naming it, and should also load a complete section and expect no exception.